The flow-search results path in WorkspaceDialogs no longer builds. It still calls the UI-thread switch and the notification helper by their old names, `Typex_Threading.SwitchToUi` and `Typex_Map_NotificationViewModel.Map`, and those names are gone. The goal is for the file to compile against the current helper names. Behaviour must not change: results are shown on the UI thread, and an empty search still raises the "No data found" notification.

Today the continuation that shows flow search results first awaits `Typex_Threading.SwitchToUi()`. It then binds into `ShowFlowItemsAsync`, because creating WPF elements off the UI thread would touch controls from a background thread. The empty-result branch builds an italic inline message ending in " did not return any data." and hands it to `Typex_Map_NotificationViewModel.Map` with the title "No data found". Neighbouring code now uses other names, such as `frontier.depth`, `runtimeNode.Label` and a lowercase `showFlowsWindow`. The threading and notification helpers have likewise been renamed to `switchToUI` and `showContent`, so these two call sites need to follow.

I only rename the calls and keep the arguments as they are. The eight-argument notification call still passes `notifications`, the title, the message as `Some`, `Some(true)` and the trailing nulls. I still need to check that `showContent` takes the same parameter order and optional types, so that nothing silently shifts. I also need to check that `switchToUI` still returns `FSharpAsync<Unit>`. I am not adding a compatibility alias. A test should confirm two things: that an empty search raises the "No data found" notification, and that `ShowFlowItemsAsync` runs on the UI thread.